The test methods in LevelTests and MenuTests carry numbered prefixes such as L1_ through L16_ and M1_ through M5_. These numbers add nothing to what a test checks. They clutter test runner output and make the numbering fragile: any test added, removed or reordered means renumbering or leaving gaps. The descriptive part of each name already says what the test verifies. I want every test named only by the behaviour it checks, with no ordinal prefix, in both classes and in a consistent style. No test body or assertion changes.

Both test classes derive from Play and mark each method with [Fact]. Every method name starts with a letter and a number: L1_ to L16_ in LevelTests, M1_ to M5_ in MenuTests. The rest of the name already describes the behaviour. Examples are RunAtSpeedFiveAndFaceTheWay, JumpOnceUntilTheGroundIsReached and EachButtonShowsExactlyItsPanel. The prefix only records a position in the file.

That position is not something the tests depend on. xUnit does not run facts by name order, and each test body sets up its own state through Run, WalkTo, DropStone, Until and similar helpers. So the prefix does not control anything. It does cost something. Runner output gets noisy, alphabetical sorting puts L10 to L16 between L1 and L2, and adding a test in the middle forces a choice between renumbering everything and leaving odd gaps. The L and M letters also repeat information the class name already gives.

I considered zero-padding the numbers so they sort correctly. That keeps the maintenance burden and only fixes the sorting symptom. I also considered grouping the tests with traits or nested classes, but that is heavier than this problem needs. Dropping the prefix and keeping the descriptive remainder as-is is the smallest change that fixes the problem. It also leaves the names recognisable to anyone who knew them before. I will not reword the remainders. That includes keeping the existing spelling of "ExplinationMark" inside the test body, because it is a scene object name passed to Shown and not part of the method name.

I need to check that no two methods collide once the prefixes are stripped. The remainders are all distinct within each class, so the result still compiles. Nothing in these files refers to the methods by name. Anything elsewhere that filters tests by the old names, such as a CI filter or a script passing a name pattern to the runner, still needs a look. That part of the project probably does not depend on the prefixes, but I should search for strings like "L1_" or "M1_" before assuming so.

The change touches both files together so the naming convention stays consistent across the suite. Renaming only the level tests would leave the menu tests in the old style. No other code has to change, because test methods are not called directly. The bodies, the attributes and the Panels array in MenuTests stay exactly as they are.

No new test is called for, since behaviour does not change. The check is that the suite still discovers the same 16 level facts and 5 menu facts under the new names, and that each passes or fails exactly as before. If any run configuration used a filter based on the old names, it should select the same tests after being updated. The number of discovered tests should not drop.